The scripted host can click buttons and type into fields, but it has no way to pick an entry from a dropdown. That leaves workshop screens such as the character editor impossible to drive from scripts. I want a command that selects a dropdown option by its visible text, and reports an error when it cannot.

The command switch already handles typing: it splits the argument on the first space, finds the object, types the rest, and waits one frame. Dropdowns have no equivalent, so any script that reaches a `Dropdown` stalls. I'll add a `choose` case built the same way. The argument is split into at most two parts on a space, so option labels that contain spaces still arrive whole. `Find` gives the object and I take its `Dropdown` component. I look up the option with `options.FindIndex` by exact text match. I match by label rather than index because scripts read better that way and don't break when options get reordered.

Edge cases: no object found, no `Dropdown` on it, or text that matches nothing. All of these yield -1 and return a readable message naming the path, instead of throwing. On success I set `dropdown.value`, which should fire `onValueChanged`, and then wait a frame. Tests should check that a matching label selects the right index, and that a missing label or object returns the error text.